The installer test is hard to follow. Its loop counter is named `run`, which VB, being case-insensitive, treats as the same name as the `Run` helper used to start processes. Nothing explains why the saved AHOBXL setting is cleared first or why the install happens twice.

The test clears the AHOBXL registry-style setting with DeleteSetting, swallowing ArgumentException when it is absent. It starts VendorServer through the `Run` helper and then loops twice over the installer. VB identifiers are case-insensitive, so the counter `run` shadows the `Run` function for the whole loop body. Any call to `Run(...)` inside the loop would resolve to the Integer and fail to compile, or at least read confusingly. Renaming the counter removes the clash. Any neutral name works; I just need one that cannot collide with a helper. The counter is probably not used inside the body, but I should check that nothing still refers to the old name.

The other gap is intent. Clearing the setting is there so that the value the test later reads back comes from this setup and not from an earlier one. The second pass is there because the install folder already exists by then, which covers the reinstall path, since the folder is deleted only before the first pass. Short trailing comments on those two lines capture this without restructuring anything. Behaviour stays the same, so the existing test run is the check: it should still compile and pass both rounds.